When the leaderboard server can't be reached, the leaderboard screen hangs. The loading panel never closes, and a failed score submission leaves nothing on screen. The screen should always finish loading, even when the list comes back empty. A failed submission should still show the list, and it must not count as a saved high score.

In LeaderBoardPHPScript, the download coroutine prints "Error downloading: ..." when the request fails and then stops. It never sets terminoCargarLeaderBoard, so the panel-closing branch in LeaderBoardScript's update never runs and "Cargando" stays up. The insert coroutine has the same gap: on error it doesn't set terminoInsertarLeaderBoard and doesn't reload anything. On the load error path I'll clear textoCargado to an empty string and still set terminoCargarLeaderBoard. That way the existing completion handling closes the panel instead of needing a separate error route. On the insert error path I'll call CargarLeaderBoard directly, so the list still appears.

There is a related problem in LeaderBoardScript: IgualarPuntajesGlobales runs right after php.InsertarLeaderBoard, before anyone knows whether the insert worked. That call belongs where terminoInsertarLeaderBoard is handled. A test should point the proxy at a closed port and submit a score. It should then expect two "Error downloading" logs, one for the insert and one for the reload, with "Cargando" inactive and puntajeMasAlto still 0. After that it should run the normal flow against the real server.